The Mercury DSC options page no longer matches the shared instrument definitions it depends on. The two cortex settings, secondary purge when the lid is open and leaving the cooler on between runs, now use On/Off values instead of Enabled/Disabled. User levels are now compared through the common `UserLevels` type in Utils rather than a local user-level type. Until the page is brought in line, it will not build. It should behave exactly as it does today: the checkboxes should reflect and write back the same settings, and the GN2 cooler choices should appear under the same conditions.

The options page moves two cortex settings between checkboxes and the instrument. When it loads, `chkActivateSecondaryPurge` is checked if `_cortex.SecondaryPurgeWhenLidOpen` equals the enum's Enabled member. `chkLeaveCoolerOn` works the same way against `LeaveCoolerOnBetweenRuns`. That comparison appears twice, once inside the `BeginInvoke` branch for calls from another thread and once in the direct branch. When saving, each setting is written only if its modified flag is set: `_activateSecondaryModified` for the purge and `_leaveCoolerOnModified` for the cooler. The value written is Enabled when the box is checked and Disabled when it is not. The cooler list adds the two GN2 entries when the instrument is not multi-sample or when `App.UserLevel < Userlevel.Basic`.

The need comes from the shared types. `MercurySecondaryPurgeWhenLidOpenEnum` and `MercuryLeaveCoolerOnBetweenRunsEnum` now name their members On and Off. The user-level checks across the instrument projects are moving to `CalroVex.Utils.UserLevels`. `ConnectAs.MASTER` becoming `Master` and `ExothermUp` in other projects show the same kind of renaming. This page still uses the old names, so it stops compiling.

I will make a direct rename at each use: Enabled becomes On, Disabled becomes Off, and `Userlevel.Basic` becomes `UserLevels.Basic`. One of the TMA files adds a `using` alias so the old name keeps working, but I would rather not add an alias here. It would hide which type the comparison really uses, and the other files mostly refer to `UserLevels` directly. I also will not turn the enum values into booleans, because the cortex properties are typed enums and the page should keep passing them through unchanged.

The part most likely to go wrong is the user-level comparison. Elsewhere, a lower user level means more privilege, and this page uses a strict less-than. I will keep that operator exactly as it is. I still need to check that `Basic` sits in the same position relative to the other levels in `UserLevels`, or the GN2 options could appear for a different set of users. For the enums, I should check whether they have any members other than On and Off. The load code treats anything that is not On as unchecked, and the save code only ever writes On or Off. Both of those behaviours stay the same after the rename. Both load branches have to change together, or the cross-thread path would disagree with the direct path.

Any other code that uses these two enums, or the old user-level type, will also need updating. Those uses still need a search across the solution. Tests should check three things. First, a checked box saves as On and an unchecked box saves as Off, but only when its modified flag is set. Second, On loads as checked whether or not the load needs `BeginInvoke`. Third, the GN2 cooler entries appear for single-sample instruments and for users below Basic, and stay hidden for multi-sample instruments at Basic or above.